When a todo is saved on a machine whose regional settings use a comma as the decimal separator, a fractional completion percent is written into the generated SQL insert with a comma. This breaks the statement or misplaces values. The percent should always reach the database correctly, whatever the machine's culture.

The insert statement is built by string concatenation. Text fields go through SqlText, and numbers are appended with their default string form. For Percent, that default form follows the current thread culture. If Percent is a non-integral type, a culture such as German or French turns 12.5 into "12,5". Inside the VALUES list that comma reads as a column separator. The statement then either gets an extra value or shifts every column after it, including Event_ID and Summary. So the fix is to format Percent with CultureInfo.InvariantCulture, which always uses a period and never adds grouping separators.

Parameterizing the whole command would be the deeper fix, but it means reworking the @T batch. Here I only touch the one value that can carry a decimal. The integer fields like Creator_UserID, Priority and Event_ID are probably not affected by the decimal separator, though that needs a check. I'm also updating the comment so it says the percent uses the invariant culture. A test should run the builder under a comma-decimal culture with a fractional Percent and check that the value appears with a period and the column count stays right.